On startup the main window's Help › Open menu item is probably not wired to the controller, so its handler never runs. The calendar also fails to load wherever folder names are case-sensitive, because the shipped folder is lowercase "calendar". Both should work after startup.

In clsControler.Init(form), most form controls are handed to the controller member of the same name. The controller's mnuHelp_Open is taken from the form's mnuHelp_Open, but the form names that menu item mnuHelp_Open_1. The controller's WithEvents field is therefore probably bound to the wrong object or to nothing, and the Help › Open click is lost. I am changing the source of that assignment rather than renaming the control on the form. A rename would touch designer code and perhaps other references, and the form's other mismatched names are already handled by mapping in Init(form).

Separately, LoadCalendar receives strCurrentDir & "\Calendar", while the shipped data lives in "calendar" (calendar.cpds, Config.dbcon). On a case-insensitive filesystem this works. On a case-sensitive one the lookup probably misses. Matching the real folder name is the simplest fix. Other places that build calendar paths with a capital C still need a look. A test should build a controller over a copy of the shipped files and check two things. First, that mnuHelp_Open is the form's mnuHelp_Open_1. Second, that the calendar loads from the lowercase folder with WasLoaded becoming true.